The MDL and MGL radio configuration code repeats the same literal values across several classes: the ±3 MHz MDL band around the centre frequency, the ±2 MHz MGL window, the 444.0 default centre frequency, the all-zero "undefined" serial number and the 1.07 firmware gate for operation mode. If one of these is edited in one place and not the others, the copies disagree without anyone noticing. Some names are also unclear, such as a parameters field called `h`. I want this tidied up so each value has one meaning, with no change in behaviour.

Today the MDL RX radio keeps its parameters in a protected field named `h`, which tells a reader nothing. Its `LowestFrequency` and `HighestFrequency` use `CenterFrequency - 3.0` and `+ 3.0`. The MDL TX class and the lab test repeat the same band as integer `3`, and the MGL class uses `2.0`. The default centre frequency of 444.0 is written both in field initialisers and in `[DefaultValue]` attributes, and the same goes for the serial number "00000000000". The TX operation-mode read and write steps each compare against `1.07f`. In the default-channel step of the RX class, the result of `RadioFrequencyChannel.FindFirstRxEnabled` is held in a variable called `frequency`, even though it is a channel object and its `.Channel` is what gets sent with command 201.

My plan is named constants on the `MDL` and `MGL` helpers rather than a virtual property on each radio. `[DefaultValue]` needs compile-time constants, so a property would not work there. I will rename `h` to `mdlRxRadioParameters` and `frequency` to `channel`. The lab test declares an `mdlRxParameters` local in both `SendRequest` and `CheckResponse`, so it probably belongs in one place; I need to check that whatever replaces those locals still resolves to the lab-test parameters.

The types have to keep the comparisons exactly as they are. The firmware constant must stay a float so `version >= ...` behaves as it does now. The band constants should be doubles. The default centre and the serial constant must match their `[DefaultValue]` attributes, or the property grid will show values as modified. While I'm there I'll fix the TX comment that says "Expert" when the code checks for Manufacturer. Tests should check that a 444.0 centre still gives 441.0 to 447.0 for MDL and that the MGL window is ±2. They should also check that revision 1.07 still passes the gate and that Clear resets the serial to all zeros.